The check that a server login fills the session's depot list lives in its own test in the label-printing tests. That test logs in a second time and runs its own background thread to close the windows the login opens. The other test classes each carry near-identical session setup and menu-opening helpers. I want the depot-list check to be part of the existing server-login test and the duplication gone, so the suite logs in one way.

The server-login test already fills in admin/1234 and clicks the login button inside MesajKutusu.Kapatarak. It checks the user name, the SUPERVISOR permission and the empty message label, and then handles the main windows the login opens. Separately, ServerLoginLoadsTheSessionsDepotList in EtiketBasimTestleri repeats that whole login through OturumAc. It adds a polling thread that closes modal forms and restores the users and terminals afterwards, only so it can assert that Depolar.depolistesi contains "1;MERKEZ DEPO" and that depot 2 is named "SATIS DEPO". Its constructor, and those of YeniEkranTestleri and SqlFonksiyonTestleri, each set up the session by hand and keep their own MenudenAc. I am moving those to a shared session helper and a shared menu opener, and deleting the separate login test.

The assertion belongs in the existing login test, after the permission checks. depolistesi is a static that outlives tests, so I clear it before clicking login. Otherwise a list left over from an earlier test would make the Contains pass without this login having filled anything. AnaPencereleriKapat is internal, probably for use by another test class. Once the second login test is gone it should only be needed here, so I am making it private, and I still need to confirm the build finds no other caller.